Icon glyphs in the code-built views are written as raw FontAwesome escape strings such as "\uF142". Nobody can tell which icon a string means, and the same code is retyped in many views. Each icon should be named readably and defined once, so the views stay consistent and easy to review.

In WorkOrderListView the row options button gets its vertical-ellipsis glyph from a bare "\uF142" literal. The same literal appears in DuplicateBarcodeListView, CopyCasingView (lowercase there, "\uf142") and ServiceCheckpointSummaryView. Other views hard-code check-circle, exclamation-circle, trash-can, sliders, signature and check glyphs the same way. Only ReceivingDocumentView carries a comment explaining that one of these is a FontAwesome code. The literals work, but nothing ties a code to its meaning, and a typo would quietly render the wrong icon. I want one static class of named string constants under Retread.Mobile.Resources.Fonts. Each view then imports that namespace and refers to the icon by name.

I prefer named constants in code to moving the glyphs into XAML resources. These views are built in C#, and constants keep compile-time checking. Each constant's value must match the current literal exactly, so nothing changes visually. The FontFamily settings, such as "FontAwesomeSolid", and the button styles stay as they are. I still need to check the remaining views for any literals left over.